The check print screens do not build because their designer code reaches resource images through fully qualified global paths. Some use NorsaVo.JALVOTIXCheckPrint.Resources.JALVOTIXCheckPrintRes, others NorsaVo.JALVOTIXCheckPrintRes, and these do not match where the resource class actually resolves. The busy panel and its logo, plus the buttons and menu bars, should load their images again so the part compiles and shows its artwork.

In this designer file, pnlApplicationBusy gets its BusyBg background and pbxApplnBusy gets its BusyLogo image through global::NorsaVo.JALVOTIXCheckPrint.Resources.JALVOTIXCheckPrintRes. The sibling designers are inconsistent. Some use that Resources path and others use global::NorsaVo.JALVOTIXCheckPrintRes. Both cannot be right at once, so probably at least one set does not resolve. The class these screens actually see is reachable as plain JALVOTIXCheckPrintRes from inside namespace NorsaVo.JALVOTIXCheckPrint. I still need to check which namespace the generated resource class declares, and confirm that the bare name resolves there without ambiguity.

I could pick one global path and rewrite every reference to match it. I prefer the short name because it relies on ordinary namespace lookup from the enclosing namespace, and it reads the same in every designer. The catch is that the Visual Studio designer may write fully qualified names back when a form is re-saved, so this needs watching. The cmdBackImage and backMenuBar references in the other designers need the same edit. Unused usings in the code-behind files can go at the same time. A build of the project is the real test. After that, opening the busy panel should show BusyBg and BusyLogo, and the close buttons and nav panels should show their images.